Doc comments in the player's control-policy code cite numbered sections of a design document, such as "design §2.3", "design §2.5" and "design §5.7". Readers of the code can't follow those references, and they go stale as the document changes. The comments should stand on their own without them.

Three XML doc summaries end with parenthetical pointers into a design document. The one on ControlPolicy cites §2.3, the one on Default cites §2.5, and the one on the pending-write record that carries the JsonPolymorphic "op" discriminator cites §5.7. The surrounding prose already says what each thing is: what the player may do locally, the fail-safe reset that leaves everything server-driven, and a PUT-acknowledged write replayed through the ordinary PUT. I can drop the references and keep the sentences intact, merging the first summary onto one line.

I won't paste the design text into these comments. That would duplicate a document that changes and would go stale the same way the section numbers do. This is comment-only, so behaviour, serialization attributes and the "central" default are untouched, and no test needs to change. Other files probably carry similar "design §" references and need a search so they get the same treatment.